Setting an entity's integer key or foreign-key property to the value it already holds is still treated as a change. The property-changing and property-changed notifications fire, and the partial change hooks such as Onm_forecast_idChanging and Onm_freight_idChanged run. This can mark unchanged entities as modified and trigger needless change handling. That is a real problem for key properties, where reassigning the same value should be harmless. A property that is given its current value should behave as a no-op, with no notifications and no hooks.

Today each setter for the integer ID properties in this file (m_forecast_id, m_forecastline_id, m_freight_id) always runs the full sequence. It calls the partial OnXxxChanging hook, ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the OnXxxChanged hook. Nothing compares the incoming value with the stored field. Code that copies an entity's key back onto itself, or binds a grid to the key column, therefore raises the full set of change events. For key members this may do more than add noise: the change tracker may treat it as an attempt to modify a key. That is probably what callers trip over.

The fix I want is the smallest one: wrap the whole existing body of each setter in an inequality check against the backing field. The hooks, the reports and the assignment stay exactly as they are when the value really differs. I am not going to add a shared helper or change ReportPropertyChanging itself. The setters differ in small ways: some have partial hooks and some don't, some use `this.` and some use fully qualified names. A local guard keeps each one readable and fits its generated-style form. The fields are Int32, so `!=` is a plain value comparison with no null or equality-semantics concerns.

The same pattern exists across many other entity classes (c_bpartner_id, ad_org_id, m_inout_id, c_project_id and others), and they all need the same guard so the behaviour is consistent. Tests should check two things. First, assigning the current value fires neither the reports nor the partial hooks. Second, assigning a different value still fires them all, in the same order as today.